Tests that need the server in a particular state, such as a demo account at level 99 for the endless race or at level 3 for a level-up check, have no way to ask for it when the test player starts. Today they reach into the running server's accounts and change the player's fields under a lock after start-up. That is clumsy and easy to get wrong. Tests should be able to pass server start options, like a starting level, when they create the player run, in the same way they already pass player environment settings.

Right now the PlayerRun constructor builds its own GameServer.Server from a fixed argument list: "--http", "--policy", "--agent" and "--gateway", each set to "0". Every entry in settings is treated as a "NAME=value" environment variable for the player process and split at the first '='. A test that wants the server set up differently has to create the run and then change server state directly, as the endless race test does with demo.Level = 99 inside lock (run.Server). Nothing lets a caller pass options through to GameServer.Settings.Parse.

I don't want a second constructor parameter. Both constructors take params string[], and the race helper in the other test file forwards its own params straight into PlayerRun. So I tell the two kinds apart by prefix. An entry that starts with "--" is a server option, split on spaces ("--level 99" becomes two tokens) and appended after the defaults. Every other entry still goes to the environment loop. That loop must now skip "--" entries, because a string like "--level 99" has no '=' and IndexOf would return -1, making Substring throw. Splitting on spaces means an option value can't contain a space, which is fine for the values I need. When another run is passed in, its Server is reused, so options have no effect there. Parse probably accepts "--level", but I still need to check that.

Tests should cover this. The endless race test should use "--level 99" and still reach the main panel. A new race test should start with "--level 3" and assert that the level rises to 4 and the bar shows "PlayerLevel: 4".